The player's login and video-info requests to the DVD service still go over plain HTTP. The service is probably dropping or redirecting unencrypted requests, so login and metadata lookups can fail. These two API requests should use HTTPS so that login and video playback keep working.

Right now URI_Login points at the session.create endpoint and URI_getDvdInfoUrl points at the video.get endpoint, and both use an http scheme. Any request built from them goes out unencrypted. The endpoint is probably redirecting or rejecting those calls now, so login and info retrieval break. I could rely on the HTTP client following redirects, but POSTing credentials through a redirect is unreliable because the method or body may be lost. Changing the scheme in the constants is the direct fix. The paths and the "v=" query suffix stay the same, so callers appending the video id are unaffected.

The movie URL constant whose comment shows an http watch example still needs a look, along with any other hardcoded URLs elsewhere. Cookie handling may depend on the scheme, so I should check that session cookies from the HTTPS login are still sent on later requests. A test should check that login succeeds and that the video.get call returns parseable info for a known id.